The test for listing an invoice's collections with its situation row uses an invoice date of 11:30:00 exactly. A time with zero seconds cannot show whether seconds survive the insert and the lookup by date. The test should use a date with a nonzero seconds component, so that a lookup that drops or ignores seconds is caught.

Right now `CollectionsOfAnInvoiceAreListedWithItsSituation` builds `data` as 4 June 2024, 11:30:00. It inserts two rows with `Import.InsertSituatieFacturi` and then finds the 501 row through `General.Get_FacturaIDIncasata(501, "INC", data.ToString)`. Because the seconds are zero, a comparison that works at minute precision and one that works at second precision give the same answer, so the test cannot tell them apart. I am changing the seconds to 40. That is the smallest change that exercises the case, and it leaves the rest of the test as it is.

With 40 seconds, `data.ToString` now carries a nonzero seconds part. The lookup has to parse that string and match the stored value down to the second. The collection linked by number, series and date has to match too. If any step loses or ignores the seconds, the test probably fails. I still need to check whether the insert or lookup code needs fixing to keep the seconds, and whether the result depends on the current culture's date format.